The "is this value effectively zero" tolerance for joint-design dimensions is hard-coded as 0.0001 in several places. Each copy could drift, so one joint type might show a tiny gap or bevel dimension that another suppresses. These checks should share one tolerance, defined in a single place.

Right now the component's dimension builder passes the literal 0.0001 to DoubleExtensions.EqualsEpsilon in two places. One is the local deltaX check, which suppresses the bevel AngularDimension when the bevel is square. The other is the DeltaX property check, which suppresses the overhang LineLengthDimension. Several design classes repeat the same literal in their Gap and Angle checks inside AddAdditionalDimensions. Nothing is wrong with the value itself. The problem is that the literal is copied everywhere. I want one named constant, DoubleExtensions.DefaultEpsilon, next to EqualsEpsilon, and every site should use it. A per-class field is an option, but a shared one is better because every site compares against zero with the same meaning.

To keep behaviour identical, DefaultEpsilon has to equal 0.0001. That keeps the comments mentioning 0.0001 accurate. All other joint designs that use this literal still need a look so none is missed. The deltaX-versus-DeltaX distinction is unchanged. A test should check that DefaultEpsilon is 0.0001. It should also check that a gap, angle or DeltaX just below that value adds no dimension, and that a value just above it adds one.